The local variable names in the INI editor form are hard to follow. The loop over command-line arguments calls each one `stuff`. The XML loops name each `IniEntry` element `emp`. The missing-file message is built in a variable called `descLine`. There is also `default1`, a `doc2` and `userComments2`, `line_Trimmed`, and a misspelled `combtitedValue`. Anyone reading or changing this code has to work out what each name really holds. I want every one of these locals named for what it contains. Behaviour, on-screen messages and XML/INI handling must stay exactly the same.

The form's code runs the same kind of loop in several places. It reads the XML catalogue, walks `xDoc.Root.Elements("IniEntry")`, pulls attributes like Key, legal, default, min and max, and adds them to dictionaries such as `dictLegal` and `dictDefault`. The loop variable is `emp` everywhere. That name says nothing about an INI catalogue entry, and it was probably copied from some unrelated sample. I'll call it `entry` in all three loops: the startup load, the reload of user comments when `userCommentsModified` is true, and the full reload near line 603.

`default1` exists only because `default` is a C# keyword. `defaultValue` says what it holds and avoids the keyword without a number suffix. In the user-comments reload, `doc2` and `userComments2` look like they were numbered to dodge clashes. That loop lives in its own method scope, so they can be `doc` and `userComments`. I still need to confirm that nothing else in the enclosing scope already declares `doc` or `userComments`. If something does, the compiler will reject the rename, and I'd rather know that before choosing the names. The full reload already uses `doc`, which suggests the name is free within its own method.

`descLine` is declared before the XML file check. It is only used later to build the list of missing paths for `rtbStatus`, where it gets `xmlFile` and/or `iniFile` plus a newline. The name hints at description text, which is misleading, so `missingFiles` fits better. The variable has to keep its declaration at the same outer scope, because it is assigned and read inside the later `File.Exists` block. `stuff` in the args loop becomes `arg`. `line_Trimmed` in the INI save loop becomes `lineTrimmed` to match the camelCase used elsewhere. In the validation switch, `combtitedValue` is a typo and becomes `combinedValues`, since it holds the `#`-separated criteria joined with commas.

I'm deliberately not going further than renaming locals. The same XML-parsing block is duplicated between startup and the reload method, and pulling it into a shared helper is tempting. That would change structure, though, and mixing a refactor into a rename makes it harder to confirm nothing changed. The same goes for the long condition in the INI rewrite loop: I only swap the identifier and leave the logic and its comments alone. Field names such as the `dict*` dictionaries, control names, and the XML attribute strings like "default" and "userComments" stay untouched. The attribute strings are the file format, and fields may be referenced from designer code or other partial files.

The edge cases are about capture and scope, not data. Each rename has to cover every use within its scope. A missed `emp` in one loop would simply fail to compile, which is a useful safety net. A local renamed to shadow a field would compile silently and change behaviour, so I'll check that the form has no fields named `entry`, `arg`, `defaultValue`, `missingFiles`, `lineTrimmed` or `combinedValues`. String literals such as "File not found: " and "The valid values for this key are only " must stay byte-for-byte the same.

For verification, a test or manual check should pin down observable behaviour. The missing-file message should list the absent XML and/or INI path, each followed by a newline. Loading a catalogue should fill the dictionaries, including the default value under each key. Reloading user comments should show the comment for the selected key. Saving should rewrite matching key lines as "key = value" and copy other lines unchanged. Entering a value outside an `on#off` style list should still yield the same "valid values" message with the comma-joined options.